The child record of D100 in the SPED Fiscal export only treats the parent's situation "02" as cancelled. Documents with situation "05", which D100 already treats as cancelled, still get freight type, vehicle and vehicle state written as for a normal document. They should be written the cancelled way too.

Today ToString on this child record computes a cancelado flag from PaiD100.Situacao, and it compares only against "02". That flag decides how freight type, vehicle and vehicle state are written. Per the comment I'm writing, D100 treats both "02" and "05" as cancelled. So a parent with "05" produces a child line whose fields follow the non-cancelled path, and the two records disagree. I'll widen the condition to accept "05" as well. It stays a plain string comparison on the parent, so the rest of the method's cancelado-dependent output needs no change.

I could factor the check into a shared property on the parent. That would need me to confirm how D100 actually computes its own cancellation, which I still need to look at, so I'll keep the change local. Values other than "02" and "05" keep their current behaviour. A test should cover a parent with "05" and a parent with "02", and check that both produce the cancelled freight, vehicle and state output. It should also cover a parent with "00" to confirm the normal output is unchanged.